The pet-editing pages save their XML through a second XDocument variable that is only an alias of the first one. This suggests a copy is being kept when none is. That extra variable should go away so the save code says what it really does, with unchanged behaviour.

In this save method, doc is loaded and edited, then saved into myStreamOld. Then doc2 = doc is set, the file is deleted, and doc2 is saved into a fresh stream. The comment there already admits that doc2 refers to the same XDocument and is not a copy. So the second variable adds nothing. It only makes a reader wonder whether some earlier snapshot is being written. I'll drop doc2 and its declaration, and save doc directly into myStreamNew. The behaviour is identical, because it is the same object. The other pages repeat this pattern with names like xmlDocSave, ndoc, xNewDoc, docSave and temp_petXml, so I'll clean those up the same way.

I'm deliberately not reworking the first save, the delete and the rewrite in this pass. That is a separate behavioural change. There are no real edge cases here. A check should confirm that editing an exercise date still leaves a pet file that loads cleanly and contains the new value.